The main viewer window's code has small flaws that make it harder to read and maintain. The association installer's check is spelled "IsNotInstallled", and the signature result viewer's shared tooltip controller is named "commmonToolTipController". The startup-finished notification tests the event itself for null but raises a copy taken earlier, so the check and the raise can disagree. A few conditions also carry stray parentheses or casts. The cleanup should fix the spellings everywhere they are used, including the tests, and make the code consistent without changing what users see.

In the window's startup, the InitializationDone handler is copied into initializationDone, but the null test reads the event field InitializationDone again and then raises the copy. The local copy exists so that the test and the raise see the same value. If the last subscriber is removed between the copy and the test, or the first one is added, the two disagree, and RaiseEvent could be called on a null copy. Whether RaiseEvent tolerates null still needs a look, so I will not lean on it. Testing the local copy is the simple fix and matches why the copy was taken.

The rest is tidying. The method IsNotInstallled on ApplicationAssociationInstaller has a triple "l". I rename it to IsNotInstalled at its definition, at the call in this window's association branch, and at every assertion in the viewer tests that call it, including the check that Start installs the association and the check after the association menu click. I would rather rename it than add an alias under the new name. The misspelled name would otherwise linger. In the signature result viewer, commmonToolTipController becomes commonToolTipController in its field, its construction, its property setup, the designer comment, and every ToolTipController assignment. Designer code is touched by the layout tool, so I will check that the designer still loads.

The remaining edits are local and change no behaviour. I drop redundant parentheses around the string.Format message and around the SecurityException/UnauthorizedAccessException check. I replace the Win32Exception type test plus cast with a pattern variable, keeping the 1155 native error code check. The existing tests should pass unchanged apart from the rename, and the association tests should still flip from true to false.